The help popup's friend-sending and inviting code is hard to follow. Local variables carry generic names like text, text2, text3, message2 and array that say nothing about what they hold, the friend loop goes through a needless extra alias of the friends array, and the virality tracking calls wrap an already-integer count in redundant conversions. The companion popup view has the same kind of noise. I want both cleaned up so the intent reads clearly, with behaviour left exactly as it is: the same invites, shares, inbox messages and tracking values.

In sendBalloons, the mediator builds an InviteData from a localized message and a title and dispatches FacebookEvent.INVITE. It then builds an OGData with a localized name and description plus an image path under Config.Instance.AppCenterUrl, and dispatches FacebookEvent.SHARE. Next it loops over the friend ids and dispatches one AppCenterEvent.SET_INBOX Message per friend. Each message has a sender built from PlayerPrefs ("myName", "myUrlPicture") and FacebookAdapter.UserId, and its type is "sendBalloon". Finally it calls Tracker.Instance.TrackVirality(5, ...). inviteFriends does only the invite and then TrackVirality(2, ...). None of this is broken. The problem is only how it reads: with names like text, text2, text3 and message2 I have to trace every use to see what each local holds.

I'll rename by role. The invite title becomes title, the OG name and description become ogTitle and ogDesc, the loop variable becomes friendId, and the per-friend Message becomes giftMessage. That last name sets it apart from the outer message string, which is the invite body. The local array copy of friends adds nothing, because friends is a parameter and is never reassigned, so the loop can index friends directly. The comment about PlayerPrefs returning empty strings still applies and stays as it is.

The tracking argument (double)Convert.ToInt32(friends.Length) converts an int to an int and then casts it explicitly. I'll pass friends.Length directly. TrackVirality probably takes a double for that parameter, and the implicit widening from int gives the same value, but I still need to check its signature so I don't pick up a different overload. I considered keeping an explicit cast for clarity but decided against it, since the implicit conversion is exact for any array length.

The view needs the same treatment so the pair stays consistent. In OnSendButtonClick the list named check becomes checkedFriends. In the friends setup, the (Transform) cast around transform.FindChild is redundant, because FindChild already returns a Transform, so I'll drop it. The early return when no friend is active stays, and so does the id list dispatched with PRESS_SEND_BUTTON. Edge cases don't change. An empty friends array still sends the invite and share with no inbox messages and tracks a count of zero. A null array would fail at friends.Length just as before, and I'm not adding a guard in a pure cleanup.

A test should show that the behaviour is the same. For a given array of friend ids, sendBalloons should dispatch one INVITE, one SHARE and exactly one SET_INBOX per id. Each inbox message should have receiverId equal to the matching id, type "sendBalloon", and the sender fields taken from PlayerPrefs and UserId. TrackVirality should be called with 5 and the array length. inviteFriends should dispatch one INVITE and call TrackVirality with 2 and the length. On the view side, clicking send with some friends active should dispatch only their ids, in list order.